Each demo test class carries its own private copies of the same reflection helpers: reading a form's private field, clicking a control by invoking its protected mouse handlers, and raising other protected events. The shortcut-bar demo tests have their own versions of these too. Because the copies differ slightly, a fix in one place does not reach the others, and it is unclear which copy is correct. The shortcut-bar tests should use the same shared demo-driving helpers as the other demo tests. Their clicks, drags and assertions must keep behaving exactly as they do now.

PlusShortcutBarDemoTests defines a private Field<T>(Form, string) that reads a non-public instance field off the form through reflection. It also defines a Click(Control, Point, MouseButtons) that builds one MouseEventArgs and passes it to Control.OnMouseDown and then OnMouseUp through reflection. The drag helper near the bottom of the class does the same work by hand. It builds its own BindingFlags and invokes OnMouseDown, OnMouseMove and OnMouseUp in turn. The tree-view and list-box demo tests have near-identical copies, so the suite has drifted into several small variants of one idea.

The other demo tests are moving onto the shared helpers in DemoDriver: Field, Click(control, x, y), Raise(control, methodName, args) and Snapshot. I want this class on them as well. I will import DemoDriver statically, the same way the list-box tests do, so call sites stay short, and I will delete the local Field and Click. Deleting them is necessary, not just tidy. C# looks up class members before statically imported ones, so a local Click with a different signature would shadow the shared one. Calls would then keep binding to the old copy or fail to compile. The existing Field<T>(form, "…") calls should bind to the shared Field unchanged, though I still need to check that its parameter accepts a Form.

The shared Click takes two ints, not a Point, and it has no button parameter. Every click in this file passes MouseButtons.Left, so losing the parameter costs nothing, provided the shared Click really raises a left-button down then up at the given point. I need to confirm that before relying on it. Every call site here clicks the centre of a rectangle, so I will add a small ClickCenter(Control, Rectangle) that works out the midpoint and calls Click. That keeps lines like the header, item and down-arrow clicks as readable as before.

Center has to stay, because the drag helper needs the Points of both header centres. The drag helper itself will go through Raise with the method names OnMouseDown, OnMouseMove and OnMouseUp. It keeps building the same MouseEventArgs: click count 1 for down and up, 0 for the move, left button throughout. Keeping those arguments identical matters, because the bar's drag-reorder logic may depend on the button or the click count. Once the local reflection code is gone, the System.Reflection import serves no purpose and can go.

Nothing in the bar or the demo changes from this, so the page-switch and item-click log lines must still match. The header of page 4 must still sit below the item area after page 3 is opened. The scroll-style arrows must behave as before: after switching to the various-scroll demo, the up arrow is hidden, the down arrow sits near the top, and clicking it scrolls the first item out of view. The drag-reorder test must still move pages as it does now.

There are no new assertions to write. The existing ones are what pin down this refactor: if the shared Click or Raise behaved differently from the old local code, these tests would be the first to notice. One caveat: the old Click reused the same MouseEventArgs instance for down and up. If the shared helper builds fresh args for each call, that should make no difference, since both carry the same coordinates. It is still worth a look if a click ever stops registering.